A small cleanup is needed in the VFR-to-Esri manager. A comment in the constructor contains a stray garbage character inside the Czech word "souboru", which makes it look corrupted. The skip check for feature classes strips the "vf:" prefix with a hard-coded literal instead of the prefix name the class already uses elsewhere. The deserialization loop also keeps a counter that nothing reads. The goal is tidier code that behaves exactly as it does now.

The comment in the `Vfr2EsriManager` constructor has an odd character in the middle of "souboru". It is harmless at runtime, but anyone reading the file will wonder whether the encoding is damaged, so I'll fix the word. In the block loop, the check against `Config.ConfigFile.FeatureClassesToSkip` removes the prefix with the literal "vf:". The class already has `VFR_NAME_PREFIX`. I'll use that so the prefix is defined in one place. I still need to confirm that the constant's value is exactly "vf:". If it differs, for example without the colon, the names compared against the skip list would change and classes could stop being skipped. The comparison stays `OrdinalIgnoreCase`.

In the deserialization part, `idx` is declared before the `foreach` over `SimpleStreamAxis` and incremented inside it, but it is never read. Any count that is needed is available from `vfrFeatures`, so I'll just drop the counter rather than log it. None of this should change behaviour. A useful check is that a class listed in `FeatureClassesToSkip`, with its element prefixed "vf:", is still skipped and still logs the warning. A second check is that a block of features still deserializes into the same number of entries in `vfrFeatures`.